The event menu's in-app purchase callbacks decide success by comparing the shop result against a success value that no longer matches the one the shop protocol reports. Other shop screens are moving to the same single success code. The event menu must use it too, so that completed purchases take the success path and the project still compiles. Cancellation and failure handling should stay as they are.

In EventMenuView there are three places that call SolriTroIAPImplement.GetInstance().BuyInAppItem with kShopItem.CashCode. Each passes a delegate that treats any eResult other than WD_ProtocolShop.eNetResultShop.eOK as a failure, then checks for eFailure_CashItem_UserCanceled inside that branch. The shop result enum is being reduced to one success value, eNetSuccess_Shop. BuilderShopView is making the same move away from eSuccess, so eOK probably goes too. If eOK lingers or gets a different value, a real success would fall into the failure branch here. I will swap the comparison in all three callbacks and keep the inverted `!=` form and the nested cancel check exactly as they are.

I could keep eOK as an alias of the new member in the enum. That would keep several names for success, which is what let these screens drift apart, so I am updating the callers instead. Other files that compare against eOK or eSuccess still need a project-wide search. A test should pin down three things for each of the three event purchase paths: the new success value reaches the success handling, a user-canceled result still reaches the cancel branch, and any other failure code still counts as a failure.